On the pre-match screen, if I tap a booster I own and then tap one I have none of, the buy-booster dialog opens. Closing it leaves the first booster still active, so it gets consumed in the match. Tapping an unowned booster should leave no booster on.

In the pre-match dialog state, each booster button handler has a branch for when the player owns none of that type. That branch sets mlc.BoosterOnPad to the tapped type, resets the booster button colours to boosterUnselected, and then shows the buy dialog. It never clears the active state. If an owned booster was picked earlier, mlc.BoosterActive, mlc.ConsumeBooster and the local activateBooster flag are all still set from that pick. The buttons look unselected, but the match still starts with the old booster and consumes it.

The smallest fix is to clear those three flags in each of the three "none owned" branches: shooting pad, wrecking ball and fireball. I'm not moving this into the buy-dialog exit path, because the stale state is created when the tap happens. Clearing it there also keeps the flags consistent with the button colours. The test should unlock both boosters, give one shooting pad and zero wrecking balls, and tap booster1 and check BoosterActive is true. Then it should tap booster2, check that DialogState_BuyBooster opens, exit, and assert BoosterActive is false back in DialogState_PreMatch.